Opening the nameplate screen for a pump sensor fails or is incomplete. The CoMo pump has a validator registered but no model builder, and the plain pump sensor and the MachSenseR pump have no nameplate registration at all. Pump nameplates should build, validate and save the same way as those of other sensor types.

In the container registration, CoMoGeneric, CoMoMotor, SmartSensor, Edwin and Gearing each go through the Nameplate helper, which pairs a builder and a validator under one sensor type key. CoMoPump is the exception. It only registers a keyed NameplateValidatorCoMoPump as INameplateValidator, so resolving INameplateModelBuilder for that key probably has nothing to return. Pump already has a keyed event translator here but no nameplate entry, and MachSenseRPump has no nameplate entry in this block either. The nameplate screen resolves both services by sensor type key, so these sensors can't get a working builder/validator pair.

I'll register CoMoPump through the same Nameplate helper with a new NameplateModelBuilderCoMoPump, and add pump-sensor and MSR-pump builder/validator pairs keyed on Pump and MachSenseRPump. Using the helper keeps builder and validator registered together, which one more bare Keyed line would not. The pump builders need property-type and group constants, so I'll add those in the Logic model namespace on top of AssetPropertyConstants. Separately, I'll change the mandatory-field message in the shared validator from string.Format to appending the property name and trimming. Tests should resolve both services by key and check padding, mandatory handling and expression failures. They should also check that the builder leaves the input NameplateData unchanged.